The enum that says what kind of message is being posted (info, warning, error, console output) has the short, unclear name `OF`. Every call to `MainWindow.Messages.O` passes it, and so does the `VE` message object. At those call sites the reader cannot tell what the first argument means without looking it up. The enum should get a name that says plainly it is the kind of message. Its members, and what each message shows, should stay exactly as they are.

In this file, `MainWindow.Messages.O` is called with `OF.Info` in four places: twice around `base.SaveRecord` in the save path, and twice in `ModifyConductor` after `SaveChanges`. It is called with `OF.Warning` once, where the user is prompted about unsaved edits before `UndoChanges`. The other arguments already carry meaning: the `HFX` colour, the localized text from `Lang.O(GDN.O(...))` and the silent flag. The severity argument is the only one whose type name says nothing.

I'm renaming the type to `MessageKind` and keeping `Info`, `Warning`, `Error` and `ConsoleWrite` unchanged. I considered a `using OF = MessageKind;` alias or an obsolete forwarding type instead. Either one would keep the unclear name alive at exactly the call sites that motivate the change, so I'm updating every reference directly.

The references are spread widely. They include the other editors and library panels, the conductor validation path, the calculation runner, which uses `Messages.O(OF.Error, ...)` and also `new VE(OF.Info, ...)`, and probably more files. The `VE` constructor and the `Messages.O` overloads have to take the renamed type. The declaration of the enum itself also changes. I still need to check whether any code converts these values to or from integers, or persists them. If it does, member order and values must not move.

This file needs only the mechanical substitution. The arguments, order and flags stay as they are, so the save, modify and leave-prompt flows post the same messages with the same colours and silent flags.

The main check is that the solution builds with no remaining reference to `OF`. Beyond that, a test should pin down that posting an `Info`, `Warning`, `Error` or `ConsoleWrite` message still reaches the message panel with the same kind and colour. That keeps the rename from changing which messages the user sees.